When the update manifest carries a stale or wrong PackageSize for a package, download progress and any size-based handling rely on that wrong number instead of the length the server actually sends. The server-reported length should win whenever it is known, so updates with outdated manifests still behave correctly.

In the DownloadProgressChanged handler, tmpPkg.PackageSize is replaced by e.TotalBytesToReceive only when PackageSize is zero or negative. Whenever the manifest gives any positive size, even a stale one, it is kept. The percentage numP is then computed against that value, so progress can be wrong. Anything else that later reads PackageSize for the package would see the same stale figure.

I will make the server's length authoritative. Whenever TotalBytesToReceive is positive, it overwrites PackageSize. When the server sends no length, which shows up as a non-positive TotalBytesToReceive, the manifest value stays as the fallback.

Other code probably compares downloaded bytes against PackageSize, and it still needs a look so that a mismatched manifest size no longer counts as a failure. The retry test's wrong-size variant depends on that old behaviour and goes away. The retry test should keep checking that a missing package is retried and then fails. The main update test should set a bogus PackageSize, such as 9999, and still expect the update to succeed.